The small-screen okc list carries its own full copy of the search, paging, loading and card-click plumbing, even though the project already has a shared base for mobile lists. Any fix or change to how mobile lists page, filter or report errors has to be made here by hand, and this copy can drift from the others. I want the okc mobile list to behave exactly as it does now: same search box, cards, open and delete actions, pager and popup behaviour. But it should come from the shared mobile-list behaviour, with only what is specific to okc kept here.

Right now OkcMobil derives straight from ComponentBase and does everything itself. It takes OnItemClick and FromPopup as parameters and injects the localizer, the auth provider, NavigationManager and ApiService. It keeps liste, aramaMetni, totalRowCount, currentPage and a page size of 20 as state. LoadMobileData posts to the okc pagerlist endpoint with skip and take computed from the current page. When there is search text it adds a single "search_text" Filtre in the body. It deserializes into a private SayfaSonucu and, on any exception, logs and falls back to an empty list. OnSearchInput resets to page one, ChangePage clamps to the valid range, and HandleCardClick forwards the action and item to the page.

None of that is specific to okc except the route. The project already has the generic MobilListe<T>, so this file is a hand-kept duplicate of logic that probably lives there. The only okc-specific fact is which endpoint to hit.

So I make OkcMobil inherit MobilListe<OkcModel> and override Rota with "okc/pagerlist". Everything else goes, including the usings that only served the removed code. I prefer this to pulling pieces into helpers or keeping a thin wrapper. The base class is clearly meant to be used this way, and a single overridden route keeps the component as small as it can be. I keep the summary comment because it still describes what the component is.

The risk sits in the seams, not in this file. The .razor markup for OkcMobil probably still binds to liste, aramaMetni, currentPage, totalPages, LoadingPanelVisible, OnSearchInput, ChangePage and HandleCardClick. Each of those has to exist on MobilListe<T> with the same name and at least protected access, or the markup stops compiling. The parent page passes OnItemClick and FromPopup and calls LoadMobileData. Those must stay public parameters and a public method on the base with the same signatures, and the tuple shape of OnItemClick has to stay (string, OkcModel). All of that still needs a look against the base. The route is also written without a leading slash, where the old code glued "/okc/pagerlist" onto ApiHelper.BaseAddress. I need to confirm how the base builds the URI so I don't end up with a double or missing slash.

Several behaviours have to survive the move, and I will check each one in the base. With FromPopup set, no request is made. An empty or whitespace search sends no body. The filter name stays "search_text". A failed status or an exception leaves an empty list with a zero total rather than throwing. totalPages stays at 1 when the count is zero, so the clamp in ChangePage never collapses. The page size has to match the 20 used here, or the skip/take math and the pager change quietly. The base's response type must accept the same data and totalCount field names the okc endpoint returns.

A test should pin down the request and the outcomes. For page one and then page two, the request is a POST to the okc pagerlist route with skip and take matching a page size of 20. A search term produces the single search_text filter body, and no term sends no body. A failing response renders an empty list. FromPopup suppresses loading. A card action reaches OnItemClick with the same action string and item.